The RTD simulation mappers still declare their injection lifetime through the old DependencyInjector's nested LifetimeScopeType, which has no place in the new injection library now used across the UI. ResultsMapper should register through the new attributes, with an equivalent per-scope lifetime, so the project builds and resolves consistently.

ResultsMapper is tagged with DefaultInterfaceImplementation and a LifetimeScope of DependencyInjector.LifetimeScopeType.Worker, which refers to the nested enum of the old container. The surrounding presenters and services are moving to Prirenor.Injection.Attributes, where the scope enum is a top-level LifetimeScopeType. To keep this class consistent, it needs that import and has to name the enum without the DependencyInjector prefix. There is probably no Worker member in the new enum. The closest match for a per-unit-of-work lifetime looks like LifetimeScoped, and ElapsedTimeService makes the same Worker-to-LifetimeScoped swap. I'll use that rather than guess at Singleton, because a singleton could share results state across simulations.

I'm keeping the old PrireNor.Commons.DependencyInjection using for now, since other types in this file may still come from it. That needs a look, and so does any ambiguity in the attribute name between the two namespaces. A test should resolve IResultsMapper twice within one scope and get the same instance, then resolve it in a different scope and get a new one.